Trip sign tooltips break when a sign's note contains an apostrophe, such as "Driver's call". The note and symbol go into the span markup as they are, so an apostrophe ends the title attribute early and the tooltip is cut off or the markup is malformed. Notes and symbols with such characters should display exactly as entered.

`SymbolFormatted` builds `<span title='{Note ?? ""}'>{Symbol}</span>` by plain interpolation, and its doc comment says so. The attribute is single-quoted, so any `'` in the note closes it, and characters like `<` or `&` in either value are read as markup. Using double quotes would only move the problem to notes that contain `"`. The real fix is to HTML-encode both values with `WebUtility.HtmlEncode`, which needs `using System.Net`. It turns an apostrophe into `&#39;`, so the output stays a valid single-quoted attribute. I encode the symbol as well, since it lands in the element body and is just as unchecked. A null note should still give an empty title, so I encode `Note ?? ""`. The doc comment has to change to say the values are now encoded.

For the test, I give the trip's "b" sign the note "Driver's call" in the seed and assert the exact string `<span title='Driver&#39;s call'>b</span>` for that sign, which is the third one returned by `GetTripSigns`. That pins down the encoding form itself, not just the fact that some escaping happens. The existing ordering and sign-register assertions should still pass, because the note doesn't affect either.